Two test classes each carry their own private copy of a helper that enters a game scene whose art is 20 x 15 units, larger than the screen as real scenes are. The copies can drift apart. The large-scene setup should exist once, shared by every test that needs it, so future tests reuse it instead of copying it again.

Right now EndingTests has a private EnterScene that calls World.Enter and, before running the caller's build action, sets the plane's SpriteRenderer sprite to one whose bounds are 20 x 15. SceneTests has an identical Enter, plus an E wrapper that only forwards to World.Ente under a shorter name. The same logic sitting in two places is the whole problem. If I later change the scene size, or how the plane is prepared, in one copy and not the other, the two test classes quietly test different setups.

World is already the shared fixture class, and it holds Enter and Ente. So I am moving the helper there as a public EnterLarge, next to Enter, and having it delegate to Enter. Its comment will keep the note that a 1-unit object is a twentieth of the art's width. Then I delete both private copies and call World.EnterLarge at each call site. I am also dropping the E alias and calling World.Ente directly. Nothing in the tests' behaviour should change: the same scene names, the same bounds, and the same build order, with the sprite set before build runs. So the existing ending, survey and scene tests should still pass as they are and need no new assertions.